The order list display is hard-wired to four slots. If the number of order tags or on-screen order items changes, orders get misnamed, dropped, or hit out-of-range errors. The displayed count should follow the configured tags instead of a fixed four.

In the coroutine that fills the order list, the code checks whether `order.Length` is below 4. If so, it walks every order. Otherwise it walks exactly 4. Each step sets `order[i].name` from `orderTag[i]` and updates `orderListGame[i]` through its `Order_item`. The literal 4 only stands in for the number of tags and slots. If `orderTag` ever has fewer than four entries, indexing it throws when there are more orders than tags. If it has more, extra slots stay empty. I'll tie both the comparison and the loop bound to `orderTag.Length` so the cap follows the tag array. That seems better than using `orderListGame` for the bound, since the tag array is what names each order.

One edge case remains. `orderListGame` is indexed with the same `i`, so it probably needs at least as many entries as `orderTag`. I still need to check where both are set up. A test should cover three cases: fewer orders than tags shows them all, equal counts show all, and more orders show only `orderTag.Length`, each with the matching tag name.